The vendor loot test opens the Gem Vendor's store by calling its interact method directly. That skips how a player really reaches the store, and nothing checks that buying works. The test should open the store the way a player does, by facing the vendor and pressing Use. It should also check that coins buy the listed uncut gems, one of each, and that a purchase fails once too few coins are left.

Right now the test restarts the world at level 7, asserts that vendor.Interact on the local player returns true, and then checks the two store rows, "Uncut Skill Gem 7" and "Uncut Support Gem 7". The direct call goes around the input path, distance and facing, so a broken "Use" binding would still pass. Other tests in the suite are moving the same way and now equip through a Kit.RightClick on the inventory grid instead of EquipItem. Here I'll place the player 2 m behind the vendor on z with identity rotation, so they face it. Then I'll press and release "Use" around one Step and assert StoreGui.IsVisible().

After that comes buying. I give 20 coins, buy the selected first row, select row 1 and buy again. A third purchase must fail, and 6 coins must remain. So the two blanks cost 14 together, which I infer from those totals. Finally, the non-coin items in the bag must match the vendor's GetAvailableItems prefab names in order. That pins down both the order and the fact that nothing extra was granted.